The static field `fileName` holds only the pieces of `pstFileName` after it is split on "(", yet its name suggests a complete file name. This is easy to misread next to `pstFileName`. The name should say what the field actually holds, with no change in behaviour.

Today `fileName` is a public static string array. In the rollover code it receives `pstFileName.Split('(')`. Only element 0 is read, and that becomes the base name that gets a "(n)" counter suffix from `fileNameCounter`. The field is never a file name itself. It is the split result, and it sits next to `pstFileName`, `savePath` and `rootFolderName`, which do hold whole names or paths. I'm renaming it to `fileNameParts` so the declaration and the use site both make clear it is an array of fragments. I'm not turning it into a local: it is public static, and other code in the project may still touch it, so I'll search the whole solution for every reference to `fileName` before renaming. The rename changes no behaviour.

One quirk stays as it is. Splitting on the first "(" also cuts off any parenthesis that was already in the source name. A test should check that "archive(0)" still becomes "archive(1)" and that the counter keeps increasing across source files.